When the SignalR connection cannot be started, the service calls that check server authentication and log out throw out to the caller. They should fail the same way as any error during the hub call, so pages don't break when the hub is unreachable.

Right now IsServerAuthenticated and Logout await EnsureConnectionStarted before they enter their try blocks. Only the InvokeAsync call is covered by the catch (Exception ex) path. If starting the connection fails, for example because the hub is down or the negotiation errors, the exception escapes the method and reaches the page. Meanwhile, a failure during the invoke itself is handled by the catch. That split makes no sense from the caller's side. I'll move the EnsureConnectionStarted call inside each try, so both kinds of failure go through the existing handler and return whatever fallback it already produces.

I'm not going to add a separate try/catch around the start call. A single handler keeps each method's behaviour consistent. The pages are being hardened at the same time: the login page now catches a StartAsync failure and shows an error when the connection isn't available. So the service layer should stop throwing too. A test should make the connection start fail and check that both methods return their fallback result and don't throw.